The context-menu flags enum gives every value two names, one used by the app and one by the shell, and the Error and None item states have similar duplicates. This makes code and tests confusing. Each flag and state should have one name, the shell's, used everywhere.

Right now AvailableMenuItems declares CreateAccessLink, CreateEmailLink and AddToTelratro, and aliases ShowShareLinkButton, ShowShareByEmailButton and ShowAddItemsButton to those same values. Because of that, the business code that builds the response sets the app names. The IPC test builds its response with CreateAccessLink | AddToTelratro but asserts against ShowShareLinkButton | ShowAddItemsButton. It needs a comment to explain why that passes. ItemState has the same kind of pairing: ErrorSent and Added are used where the shell status mapping means Error and None.

I am dropping the app-side names and keeping the shell names with their values of 1, 2 and 4, so the wire format stays the same. Keeping the aliases and only adding comments would leave the ambiguity in place. Every use of the removed names has to move over: the menu-building code, the ItemState switches, and probably other callers I still need to look at. The test should build and assert with the same names, and the explanatory comment goes. It should still check that ShowShareByEmailButton is not set.